EUROCONVERT should round its result by the target currency's own rule even when the currency code is typed in lower case. For example, converting to "bef" should give whole Belgian francs. Case in the code should never change the rounding users see, and a test should hold this in place.

Typing the currency code in lower case is probably common, because spreadsheet users tend to type it that way. Each currency has its own rounding rule, and the Belgian franc rounds to whole francs. If a case-sensitive lookup fails to match "bef", the result could fall back to some default precision and show a fractional value where "40" is expected. Nothing outside the tests needs to change here, so I expect the function already handles the case. I still need to look at how EUROCONVERT matches codes, to be sure the rounding table and the rate lookup ignore case in the same way. What is missing is a guard that keeps this behaviour from breaking later.

I will add a test in the existing style: show a form, open the workbook, type =EUROCONVERT(1,"EUR","bef") into A8 of the active grid, and assert that the cell's DisplayText is exactly "40". I check the displayed text, not the raw value, because the rounding rule is meant to shape what the user sees. The source code stays in upper case, so the test isolates the lower-case target.